Under Mono, printing an excerpt after opening its print preview renders it into another preview, so nothing reaches the printer. This should be fixed, and a UI test should check that a new print job appears. The WhenShown test helper needs to act on the right dialog when several forms of the requested type are open at once, as happens when asking for any Form while a dialog is already up.

WhenShown<T> hooks Application.Idle and picks Application.OpenForms.OfType<T>().FirstOrDefault(). That works when T is a specific dialog type with a single instance. The new printer test, though, asks for a plain Form to catch the print dialog, and by then the main panel and the PreviewFirmetteDialog are already open. FirstOrDefault would return the oldest of those, not the dialog that just appeared. On Mono a hidden print-preview status window probably also lingers in OpenForms. The form opened by `open` is the newest one, so taking the last match fits what the helper means to do.

I considered filtering by form.Visible, the way RunProgram now does. But the dialog I want is the newest, and LastOrDefault is the smallest change, so I'll go with that. The doc comment should say "newest" too. Existing callers that pass a specific type with a single instance behave the same. The test should pin down that clicking btnPrint after a preview raises the newest CUPS job number by one.